Shop tests that need a user with a specific amount of gold or gems set it only after the game is running. They then push a change event and poll until the client catches up. That makes them slower and racier than they should be. These tests should start with a user that already holds the required balance.

Right now TooLittleGoldCannotRecruit opens GameSession.InShop() with the default user. It then writes 900 into game.server.User["gold"], pushes a GoldChangeEvent, and waits up to 60 in RunUntil for game.user.Gold to reach 900. The gem and module tests elsewhere follow the same pattern. Each one depends on the event reaching the client and on the poll budget being long enough. Worse, the client first sees the default balance and only later the test value, so anything that reads gold during start-up sees the wrong number.

I'd rather let InShop take a callback that edits the server user dictionary before the session starts. Each test then states its starting gold or gems in one lambda and can simply assert that game.user.Gold equals 900, with no push and no wait. The same switch applies to ShopkeeperPartWithTooFewGemsIsNotSaved and ModuleAboveThePlayersGoldCannotBeBoughtWithGold. InShop itself still needs a look to confirm the callback runs before the client loads the user. The plain Assert.Equal then pins that down: if the value were applied too late, the check would fail.